Fragmented control messages from the VPN proxy are not reassembled correctly. Now that the message length passed into the handler counts only the payload after the control header, each fragment's data length comes out short and small fragments are rejected. Fragmented messages should reassemble intact again.

In the VpnSubTypeFragment branch, both the "too short" check and the fraglen calculation subtract CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE from messagelen. Other code is probably changing so that messagelen no longer includes the control message header. That needs confirming at every caller. Once it is true, subtracting CTRL_MSG_HDR_SIZE again undercounts fraglen by the header size, so the reassembly position and the remaining count go wrong. The threshold also rejects fragments whose payload is actually valid. I will drop the control header term from both places, so the check becomes messagelen <= CTRL_FRAGMENT_HDR_SIZE and fraglen becomes messagelen minus CTRL_FRAGMENT_HDR_SIZE. This fixes the fragment branch to match the new meaning of messagelen, instead of adding the header back at the call site.

The old threshold also had a "+1", so it demanded at least two data bytes. The new check keeps the comment's intent, "must have some data", and accepts a single data byte. Reads from fixed packet offsets, such as thislen at offset 6, probably still index the full packet and stay as they are. Any other subtype that derives lengths from messagelen still needs a look. A test should cover a fragment with exactly one payload byte, one with zero payload bytes, and a multi-fragment message whose reassembled length and contents match the original.